Cloning a livery design onto a template of a different size has no test for two of its behaviours. Word-art overlays should be re-rendered from their text spec at the new resolution instead of being scaled up as bitmaps. AI overlays that carry master variants should have every variant regenerated, with the variant that was selected before still selected, and clipped to the target template's paintable mask. Both behaviours are easy to break without anyone noticing, so I want a test that pins down the resulting files, positions, scale and pixels.

The existing test covers how part, line and region overlays are adapted through `DesignTransfer.AdaptOverlays`. Nothing covers text-art overlays or overlays with `MasterVariants`. I'm adding one test that builds a 640 source manifest and a 1280 target manifest, a factor of two. The mask is black except for a white rectangle over the left half of a 64×64 image. The source project gets a text overlay with a serialized `TextArtSpec` of height 40, placed at 320,320 with scale 3. It also gets an AI-style overlay whose variants and master variants are a solid red and a solid blue 64×64 PNG, with the blue one as the current image. I clone the project with `CloneDesignFor(..., includeOverlays: true)` and adapt it.

For the text overlay I expect a freshly rendered file whose name starts with `textart_`. The spec height should be 80, the position 640,640, and the scale reset to 1.0. The reset scale is the real point: the text gets bigger because it was re-rendered, not because a bitmap was stretched. For the AI overlay I expect two variants, both named with a `ki_full_` prefix. `ImagePath` should equal the second variant, so the selection survives. Its scale should be 20.0, which is 1280 over 64, so the clipped full-canvas image probably maps back onto the canvas. I pick pixels that separate "clipped" from "just copied". At (10,10), inside the white half, the pixel should be opaque blue. At (50,10), outside it, alpha should be 0. If the red master had been chosen, or the mask ignored, one of these fails.

I also check that `ElementNaming.Infer` still classifies the adapted overlay as `ElementKind.Ai`. A renamed file must not change how the UI labels it. No production code changes here. Whether the `textart_` and `ki_full_` prefixes and the scale convention match what the transfer code writes still needs confirming against that code before I rely on them.